Splitting a phone number into its country dialing code and local number is unreliable today. A shorter code listed earlier can win over the correct longer one, and a code found in the middle of the number can be picked. A repeated code also cuts off part of the local number. The split should use the longest code the number actually begins with. Everything after that code should be returned intact.

Right now the loop over CountryCode takes the first entry whose DialingCode appears anywhere in phoneNumber, using Contains. It then splits the number on that code and returns at once. That causes three faults. List order decides the match, so a short code that is a prefix of a longer one wins if it comes first. A code can match digits in the middle of the number. And Split breaks on every occurrence, so only the piece right after the first occurrence ends up in the second slot and the rest of the local number is lost.

I'll switch the test to StartsWith and drop the early return, so the loop checks every entry. It keeps a candidate only when it is longer than the current one in splited[0], which starts as string.Empty. The local part becomes the Substring after the code. Because it is not a Split, repeated digits stay in place. If nothing matches, the result is still the empty code plus the whole number. Tests should cover a short prefix code listed before a longer one, a code that appears only mid-number, and a code repeated inside the local part.